The selection-changed event args of the story board still type the most-top selected element as VisualDocElement. Every element on the board is now a time-based visual element: stories, observation points, events, splits. Handlers need to read the selected element's time without casting, so the event args should carry that element type.

Today SelectedElementChangedEventArgs stores `_mostTopSelectedElement` as a VisualDocElement. It exposes that through MostTopSelectedElement and takes it in the constructor as `vde`. The viewer keeps its elements, selection and drag target as VisualTimeElement, and VisStory derives from VisualTimeElement with an overridable Time. So a handler that gets the args has to downcast to reach Time, or has to work with a less specific type than the viewer actually holds.

The simplest fix is to retype the field, the property and the constructor parameter to VisualTimeElement. I will also update the class summary so it names the right base class. I am not adding a second property or keeping the old type, because the field is set once in the constructor and never changes, and one type is clearer. The constructor now demands the narrower type, so every caller that raises the event has to pass a VisualTimeElement. That probably includes the viewer, and callers still need a look. Handlers that read MostTopSelectedElement as VisualDocElement should still compile if VisualTimeElement derives from it; I need to confirm that. A test should build the args from a VisStory and check that MostTopSelectedElement returns the same instance, with its Time reachable directly.